The legend on a generated DXF page sometimes shows a total of zero. This happens when the page has no recorded duplicates, even though the page itself stands for at least one piece. The legend total should never fall below one, so that printed drawings and downstream counts stay correct.

When the code builds the legend for a page, it passes empty.Count() to CreateLegend as the legend total. The comment describes that value as the duplicate count of the page, and drawData[0] is the piece that represents the page. If the empty collection holds nothing, the total goes through as 0. That is wrong, because the page's own piece is always there. The value probably also reaches writeMntTrvDxfCSVFile, which feeds the TOT file when UIDShowType is 0, so that total would be wrong too.

The simplest fix is to clamp the count at the call site with Math.Max(empty.Count(), 1). I am not adding one to every count. That would change pages that already list their own piece among the duplicates, and I am not sure how empty gets filled; that still needs a look. Clamping leaves every non-zero count as it is. A test should check that a page with an empty duplicate set gives a legend total of 1, and that a page with several duplicates keeps its exact count.